When a company's street is typed on the company page but no voivodeship is selected, closing the window and opening the saved company again loses the street. The address should survive the round trip, so users do not have to re-enter it.

The existing round-trip test fills in the company page: bank, the second owner's name after d2_Click, and so on. It then closes the window, takes okno.Firma, and opens a second window with it. It checks that PobierzDaneZeStrony gives an equal Firma and that naz2 stays visible. Nothing in it touches the address block, so a street entered without a voivodeship is never tested. That is the case where the page probably builds or reads the address under a different set of keys (the "four keys" note I want to leave next to it). Writing and reading probably disagree there, so textBox15 comes back empty.

The fix belongs in the page's save and load of the address, probably where it branches on whether a voivodeship is chosen, so that both directions use the same keys. I'll still need to check the code that stores the address on Firma. For the test, I set textBox15 to "Długa" before Close, leaving the voivodeship unset, and assert that the second window shows exactly "Długa". The Equals assertion still has to hold with the street filled in.